The test harness cannot simulate a device being restarted. Every game it creates gets a brand-new persistent data folder, so there is no way to check what survives between launches. We need a test that the asset bundles downloaded at first login stay on the device: the next login should skip the download step and not fetch them again, and after the title screen's cache clear the download should happen again. The harness needs a way to start a game on an earlier game's data folder, with nothing left over in memory.

Right now the TestGame constructor always points UNITY_PERSISTENT_DATA_PATH at a new folder under the temp path, named with a GUID. It then calls EngineHost.Reset and FreshProcess. So two games in the same test never share on-disk state. I want an optional device parameter holding an earlier game's Application.persistentDataPath. When it is set, the constructor uses that folder instead of making a new one. When it is null, behaviour is unchanged, so the existing tests are unaffected.

Sharing the folder is only half of it. The asset bundle state in AssetBundleManager is static. If that state survives between TestGame instances, the second game would skip the download because the bundles are still in memory, not because they are on disk, and the test would pass for the wrong reason. FreshProcess already clears the statics a new process would start without. So it should also call AssetBundleManager.ResetAssetBundleLoader, clear the private static _loadedAssetBundles dictionary and set the AssetBundleManifest property back to null. I use reflection for the last two, like the existing resets of _instance and _screenStack. I cast to the non-generic IDictionary so I don't depend on the field's exact generic type. I still need to check whether the manifest property's setter can be reached this way, and whether ResetAssetBundleLoader leaves anything else behind.

The test needs three games on one folder. The first boots to home. The second taps start from the title and should reach the Garden without AssetBundleDownloadSceneController ever appearing, and without requesting /bgm/ or the v_download_1 system voice. The third runs the cache clear from the title, confirms it, taps start, and must reach the download scene and request the bgm again.